The Session window's target photos keep their image files locked for as long as they are shown, because each picture box loads straight from the file. The photos should display the same way without holding the files open, so the files stay free for other use.

Each of the Session window's picture boxes, PictureBox1 through PictureBox5, loads its photo with Image.FromFile on the path from CryptName(Main.Folder_Catalogs & ...Photo). GDI+ keeps that file open until the Image is disposed, so every photo on the page stays locked while it is shown. That probably gets in the way of anything that rewrites, replaces or deletes catalog photos, or of CryptName's own handling of the path. I will read the whole file with IO.File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. The handle closes at once. I keep the MemoryStream alive and do not dispose it, because GDI+ needs the stream for the life of the image.

The existing Try/Catch stays. A missing or unreadable photo still leaves the box empty (Nothing) and does not stop the page. All five boxes need the same edit. The session test should check that the fifth box, not only the first, really holds an image after the page loads, so that the new loading path is proven to produce a picture.